The music toggle's caption, which reads "Music: on" or "Music: off", is a fixed English string. Players in other languages see English there, while other menu and popup texts are becoming localized. The caption should show in the player's language and follow the localization database like the rest of the UI.

Today CaptionedSwitchButtonCommand keeps its captions as a plain string array, stateCaption. On a state change it writes entry 0 (on) or entry 1 (off) straight into the exSpriteFont's text. Whatever text the scene setup puts there is what the player sees, and that setup passes literal English. To localize the caption, I make stateCaption an array of LocalizedString and read each entry's Value when it is assigned. Reading at that moment, rather than resolving the text once when the component is set up, picks up the language in effect at that point. That matches how the popup strings are being moved to properties that look up their text when called.

The setup code has to build the array from the keys "music_on" and "music_off". Those keys probably need entries in the localization database, which the application manager loads. GetText throws for an unknown id, so a missing key breaks the caption. The array still needs at least two entries. A test should check that toggling the button shows the localized text for each state, and that both keys resolve.